The report designer's matrix "add heading" wizard cannot tell which fields can serve as matrix headings or what kind of heading each one allows. Field lists give no type information, and there is no service call to ask what heading kinds a field type supports. The report view results should also say whether the current page has any data to show as tiles.

Today GetFields reflects over the entity type named in the report context's definition and returns each readable, non-indexed property with only FieldName and DisplayName. A client building a matrix cannot know a field's type, so it cannot offer heading choices per field. I'll add the property's full type name to each ReportFieldInfo. I'll also add a service operation, GetDimensionsForType, that takes a type name and returns the heading kinds it supports. Placing this on the server keeps the decision in one spot and lets new dimension kinds appear later without any client logic. For now every known type gets a single SelectDimension (heading by values). A type that TypeUtilities.FindTypeByFullName cannot resolve returns null, not an empty array, and the caller must handle that. The AbstractDimension base needs a KnownType entry for SelectDimension so WCF can serialize it, and the operation must be declared on the service contract as well.

In the page builder I'll set HasTiles from rows.Count > 0 next to the existing PageIndex and PageCount. The view context will be built as ReportViewInfo, which derives from ReportViewContext. Tests should pin down three things: TypeName matches the property type, an unknown type name yields null, and an empty row set leaves HasTiles false.